The base context type names several core members with opaque short names: DCT (the entity's id), DCO (its slot accessor), and others elsewhere such as DCq, DCP, DCs, BEE and BEF. Code that reads an entity's id or queries its slots is hard to follow or review. These members should carry descriptive names throughout the project, and runtime behaviour must stay exactly the same.

In this statistics class, Id() returns context.DCT. The two dump routines that build "<context> id=<n>" text append the same DCT. The screen-priority check calls context.DCO.a(context) and, for a Low sender, compares the active screen's priority with context.DCO.a(-1, context). All of these stay the same in logic: I only rename DCT to EntityId and DCO to Slots here.

The rename has to go across the whole project in one step. Other call sites use the same members. Layout's SetEntity passes DCT, several Serialize methods push DCO or BEE, and DCq, DCP, DCs and BEF guard the update paths. Those become IsMaster, IsOwner, Removed, Slot and IsReplayed. Some diagnostic code reads entity.Id or worker.Id; it should probably read EntityId as well, so there is one name for the identifier. I am not adding wrapper properties that keep the old names, because then two names would mean the same thing. Comments that mention the old names need updating too. A test should check that Id() and the dump output still give the same id, and that the Low/High sender gating gives the same results before and after.